The shop item list misbehaves in several ways. When more rows are loaded, the old cell objects stay in place alongside the newly built ones, so rows are duplicated. Refreshing a single item after a purchase updates the wrong row whenever hidden items come earlier in the list. Using a background or effect for the first time, when nothing was in use before, throws an out-of-range or missing-key error and stops the swap. Each action should update exactly the right row and work cleanly from a blank starting state.

I'll start with the load-more path. It raises n_ListCellCurrentCount and n_ListCellMaxCount by n_ListCellAddCount and then calls CreateListCell. From the symptoms, CreateListCell probably rebuilds from index zero up to the new count and appends each instance to n_CellArr. Nothing tears down what is already there, so the old GameObjects stay in the hierarchy and the array grows with duplicates. Later index lookups then hit the stale copies. The simplest fix is to destroy every cell in n_CellArr and clear the list before rebuilding. I could instead make CreateListCell append only the new range, but that would mean working out its start index and layout offsets. A full rebuild costs little at these sizes and keeps the array in step with what is on screen. I still want to check that CreateListCell doesn't depend on the old entries, such as positions it reads from the last cell.

F_ReflashCell takes Index as a position in the shop config's Item data and uses it directly as a position in n_CellArr. That only works if every config entry has a cell. Items with m_ShopItemBaseID from 89024 to 89031 are temporarily not shown as cells, probably filtered out when the list is built, so every hidden entry before Index shifts the real cell position down by one. I'll walk the config entries from 0 up to Index, count the hidden ones, and subtract that from Index to get the cell position. The config lookup still uses the original Index, because the data itself is right. Only the cell it goes to is wrong. The bounds check has to move after this adjustment and compare the corrected position against n_CellArr.Count, returning early if it is out of range. The ID range has to match the one used when the list is built, so I need to confirm it there. Since it is a temporary rule, I'll mark it as such. Pulling it into a shared helper would be cleaner, but that can wait until the rule is permanent.

The background and effect swaps have the same shape. Each clears the image on the previously used cell at n_ReUseBGIndex or n_ReUseEffectIndex, marks the new entry as in use in the individual-data dictionary, and marks the old entry n_ReUseBGNameID or n_ReUseEffectNameID as not in use. The existing guard only checks that n_CellArr is not empty and that the index is below n_CellArr.Count. When nothing was in use yet, the index is probably negative, so reading n_CellArr with it throws. I'll guard just the clear-image step with a non-negative check and still let the data updates run, since the new selection must be recorded either way.

The old-name lookup is the other failure. Indexing the dictionary with a name ID that was never added throws KeyNotFoundException. I'll wrap the read, remove and re-add of the old entry in a ContainsKey check. The new name ID should still be assigned afterwards, so the next swap has something to undo.

The remove-then-add pattern in these swaps is odd, but IndiviData is probably a struct, and re-inserting the modified copy is how it writes the change back. I'll keep that pattern.

Tests should cover these cases. Loading more twice should leave exactly n_ListCellCurrentCount cells and no orphaned children. Refreshing an item with one or more hidden IDs before it should update the matching visible row. Refreshing when the corrected position is past the end should do nothing. The first background or effect use with no prior selection should run without errors, and a later swap should mark the previous entry as not in use.